The handle wrapper classes, such as RequestParametersHandle and its sealed subclass RequestParameters, contain casts that are not needed: an explicit (void*) when freeing the native target, and an upcast to the base handle type in the sharing constructor. They add noise and compiler hints. Remove them across all the wrappers, keeping behaviour the same.

In the dispose path, RequestParametersHandle releases the shared reference when controlBlock is nonzero. It then calls Module1.delete((void*)target, 8u) and clears target_. Since target is already a pointer, it probably converts implicitly to void* at that call, so the cast does nothing. The constructor RequestParameters(RequestParameters windows_value) chains to base((RequestParametersHandle) windows_value). Because RequestParameters derives from RequestParametersHandle, that upcast is implicit. Overload resolution between the handle-taking base constructor and the pointer-taking one should still choose the handle constructor without the cast. I still need to confirm that no other base overload becomes ambiguous.

The same pattern repeats in every generated wrapper: Status, Values, MenuEntry, the Reconciliation types, and others. I will apply the same edit to each one so they stay uniform. Each wrapper keeps its delete size of 8u. Existing tests that build a wrapper from another wrapper and dispose it should still compile and should not free anything twice.